When a modify or cancel request is converted into an OTA_HotelResRQ, every occurrence of the text "Book" in the message is rewritten, not just the reservation status. Hotel names, guest comments, booking references or element names that contain "Book" get corrupted before they reach the CRS. Only the ResStatus value should change from Book to Modify or Cancel.

Right now, after renaming the root element, the modify branch calls a plain string Replace("Book", "Modify") on the whole XML payload, and the cancel branch does the same with "Cancel". That is a substring replace over the raw text. Any attribute value, element name or free-text field containing "Book" is altered too, for example a comment like "Booked via phone" or a name such as "BookingChannel". The intent is clearly only to flip the ResStatus attribute. So I'll narrow the match to ResStatus="Book" using a regex that accepts either quote style and captures the quote, so the replacement writes back the same delimiter. The element and root renames stay as plain Replace calls. A full XmlDocument edit would be cleaner, but the surrounding code works on strings and only loads the document to detect the root, so a targeted regex keeps the change small.

The same pattern appears in the other adapters: a response builder, and a booking-message path that also converts OTA_HotelResRQ to OTA_CancelRQ. I'll update all of them the same way. The regex does not allow whitespace around the equals sign, which probably matches what our producers emit, but I should check that. Tests should confirm three things: ResStatus flips with both single and double quotes, text containing "Book" elsewhere stays as it is, and the root and HotelResModify element renames still happen.